Fetching a programme–element link by id cannot honestly signal that no such link exists, because its result type claims a value is always returned. The lookup should admit that a missing link yields nothing, so callers and the compiler's nullability analysis handle that case explicitly.

The MajIC test inserts a link with InsertGetEntityWithPkAsync, fetches it back with Links.GetByIdAsync and reads its Id, then deletes it. The test dereferences the GetByIdAsync result directly, which compiles cleanly only because the method's signature advertises a non-null entity. A lookup by primary key can find nothing, though, so the non-null promise is false. The better fix is to make the return type nullable in the repository rather than suppress warnings at each caller or throw on a miss.

Once GetByIdAsync returns a nullable entity, every caller has to deal with the null case, so the other call sites across the project still need a look. In this test the link was just inserted, so it must be present. Asserting non-null here with the null-forgiving operator is fair. A useful extra test would check that GetByIdAsync returns null for the id after DeleteAsync succeeds.